When a Hunter level starts, the turtle only returns to its starting spot about 0.1 s in, once the restart's delayed bullet clear runs. Until then the hunter's first press is unreliable, so replays and tests have to wait first. The turtle should already be in its starting lane when play begins.

Right now TurtleAI remembers StartPosition in Start() and RestartTurtle() moves the transform back to it. On a level restart that call comes from the delayed bullet clear, so the turtle is only back at its start 0.1 s in. That is why the replay Program runs 0.1 s before the hunter's first move, and why the hunter collision test does Play.Run(0.1f) before pressing. I could try to trigger the reset earlier, but then TurtleAI would still keep its own copy of where it belongs. Instead I'll drop StartPosition and let PlayerManager own the height, putting the character being played back in its starting lane. RestartTurtle() then only resets the shot timer. The PlayerManager side still needs a look to confirm it places the turtle on restart and on a lost life.

With that in place, the 0.1 s waits in both the test and Program go. In the test, after CurrentLives reaches 1, the reposition probably lands a frame later. So I step one Engine.Frame() before asserting that the turtle sits at Scenes.Lanes[1] and that isHunterCollide is false. The test should pin down three things: the press works with no initial wait, the collision registers, and the turtle returns to lane 1 after the life is lost.